In HeroData, isOnline takes a lineup position but its parameter is named uid, and a comment has to warn about this. The lineup-iteration code also uses vague local names like temp and num. Rename things so the code says what it holds, with no behaviour change.

isOnline indexes fightList with its argument and returns true when that slot is non-null. fightList is keyed by lineup position, so the parameter name uid is wrong, and a comment apologises for it. In the method just below, the loop over fightList's DictionaryEntry values casts each one to HeroInfo as temp and compares baseInfo.uid to a real uid. There the name uid is correct, which makes the mismatch in isOnline even easier to misread. I will rename the parameter to pos and shorten the comment to a plain statement that the key is a position. I will rename temp to hero.

This is a pure rename, so I keep the non-null check and the loop exactly as they are. HeroExpWelfarePanel has the same pattern: it loops i from 1 to Data.role.fight_max and casts fightList[i] into a variable called num. I will rename that to hero too, so the naming matches. A C# parameter rename does not affect positional callers, but any named-argument call would still need a look. Behaviour should not change, so the existing lineup checks are enough to confirm it.